When an invoice correction is paid out as a voucher, the resulting voucher order cannot currently be fed into delivery. There is no way to build a delivery context for that single order, or to reserve its positions. The voucher order should be deliverable like other orders, drawing stock from every warehouse, so that the payout can complete its flow without manual picking.

The context class can already be built for a set of orders through CreateForAufträge. That takes the warehouses, the order IDs and a serialization marker. There is also a NeuReservieren overload that takes explicit position/quantity pairs plus a warehouse list. What is missing is an entry point for the voucher order of a Rechnungskorrektur payout. That order is a single kBestellung with no preselected warehouse, so I want a small static factory. It passes AuslieferungWarenlagerFactory.Instance.GetAllFuerPicken() and wraps the one ID in an array. It also tags the context with AuslieferungContextSerializationContext.GutscheinAuftrag. That marker value probably still needs adding to the enum. I prefer a named factory over having callers assemble CreateForAufträge themselves, because it fixes "all warehouses" in one place.

The second need is reservation. The caller should not compute position/quantity pairs by hand. A parameterless NeuReservieren can take every position of every order in Aufträge, pair each with its MengeOffen, and reuse the existing overload with the context's own Warenlager. Positions with zero open quantity still get passed through, so the existing overload probably needs to handle that, and I should check it. A test should pin down two things. First, a voucher order built this way uses all picking warehouses. Second, reserving covers exactly the open quantities.